On Playbook1 sheets, editing a cell in any row whose level in column A is 5 or more makes the add-in toggle a check mark in that cell. It overwrites an empty cell with a bold, centred check mark and clears any other value. This fights with what users actually type into those rows. The add-in should stop altering such edits, so the value the user enters stays in the cell.

Today `Playbook1_WorksheetEvents.AlterWorksheet_Invoke` runs on every edit outside E18:F18 and E22:F22. It reads the level in column A through `ExcelHelper.GetCellValue<double>`, and at 5 or more it replaces the edit. An empty value becomes character 10003 in bold Arial, centred. Any other value, including what the user just typed, is set to null. The handler then returns true, so the edit counts as handled. This is not a bug in one branch. The behaviour itself is unwanted, so I remove the whole override rather than narrow its level test or column range. The sibling handler that writes "P" or "D" after `Separator.S4` stays as it is.

Once the override is gone, the base virtual `AlterWorksheet_Invoke`, which only returns false, probably has no other override. I drop it from the base class too, so that no dead edit-handler hook stays behind. Whatever dispatches the edit handlers still calls it, so that call site has to go as well, or the build breaks. I need to check the remaining handlers such as `AlterWorksheet_Start` to be sure none of them relied on this one returning true first. A test should edit a level-5 row on a Playbook1 sheet and confirm the typed value survives with no font or alignment change.